The logging settings dialog does not behave as expected. Typing in the frequency box accepts letters and symbols, and the file name box accepts periods and slashes, even though the dialog is supposed to block them because the extension is added automatically. Start and end dates also travel between the dialog and the main logger form as display text and are parsed back, so they can be misread or lose detail depending on the picker format and the machine's date settings. Input filtering should work, and dates should round-trip exactly as picked.

FormEditLogging already has tbxFrequency_KeyPress, tbxFilename_KeyPress and tbxFilename_TextChanged, but none of them has a Handles clause. Unless something else hooks them up, they never run. That explains why digits-only and no-dot, no-slash input is not enforced. Adding Handles tbxFrequency.KeyPress, tbxFilename.KeyPress and tbxFilename.TextChanged is the smallest fix. The designer probably declares these controls WithEvents already. I still need to check that no AddHandler elsewhere wires the same methods, or each event would fire twice. The TextChanged handler assigns Text to itself, which raises the event once more. The second pass finds nothing to strip, so it stops there.

For the dates, the load path assigns trans.StartDate and trans.EndDate to the pickers' Text. FormPressureLogger reads them back with CDate of that Text. That is a string round-trip through whatever the picker displays and the current culture's parsing. It can probably drop the time part or fail on some locales. I'll use the pickers' Value property on both sides, so a Date goes in and a Date comes out with no formatting step. The fallback in the dialog's Catch should use Value too, for consistency. The existing Try/Catch still covers a date outside the pickers' allowed range, because setting Value throws there, matching the comment about dates the pickers reject. The caller's Try/Catch stays as it is, though reading Value should rarely throw.

A test should open the dialog with known start and end dates that include a time of day, save without edits, and check that both dates come back unchanged. It should also check that letters typed into tbxFrequency and ".", "/" or "\" in tbxFilename are rejected, and that a pasted slash is stripped.